The powerup purchase panel reads prices, stock limits, upgrade costs and effect stats from UnitManager through a set of accessor names that no longer match what UnitManager offers for consumables. Other consumable screens, such as the tooltip, donation item and the in-battle potions, are moving to the same shared accessors, so this panel is left calling names that are out of step with them. The panel should read each value through UnitManager's current consumable accessors. Price, amount/capacity, upgrade cost, current and next-level effect, and the ControlBomb description should look and behave exactly as they do now.

BuyPowerupPanel asks UnitManager.Instance for everything it shows about a powerup. It uses GetBuyPrice for the price, GetConsumableMaxAmount for the denominator of the amount label, and GetUpgradePrice for the upgrade cost. It uses GetConsumableStat and GetConsumableStatNext for the main effect, and GetConsumableFirstStat and GetConsumableFirstStatNext for the duration-style effect. The same values are fetched again in the buy and upgrade handlers, which compare them against GameManager.Instance.Doubloons. Those comparisons decide whether to open the top-up dialog for the shortfall.

The problem is naming drift. Each consumable screen grew its own spelling for the same data. DonationItem says GetConsumableCost and GetConsumableGrogAmount, SimpleTooltip says GetPowerupValue and GetPowerupTime, and EnragePotion says GetAttackSpeedPowerupAmount and GetEffectDuration. Those callers are being moved to one set of UnitManager accessors. For this panel that means GetUnitConsumablePrice, GetConsumableMaxCapacity and GetConsumableUpgradeCostForNextLevel. The main stat becomes GetUnitConsumablePower_STUN, the duration becomes GetUnitConsumableDuration_ENRAGE, and the next-level versions become GetUpgradedUnitConsumablePower_STUN and GetUpgradedUnitConsumableDuration_ENRAGE. The STUN and ENRAGE suffixes are odd for generic accessors, and why they are named that way is unclear. Still, the other callers treat Power_STUN as the primary magnitude and Duration_ENRAGE as the time. That matches how this panel uses "stat" and "first stat", so the mapping is one to one.

I considered adding thin wrappers in UnitManager under the old names so this file could stay untouched. I decided against it because that keeps the drift alive, and the whole point is one vocabulary across callers. A plain rename at each call site is smaller and easier to review. I also keep the call shape identical, with the same argument and the same place in each expression, so nothing about control flow moves.

The edge cases are in the effect display. For FoofPowder and ControlBomb, the current and next values come from the duration accessor, cast to int before the difference is taken. That cast has to stay so fractional seconds are still dropped. EnragePotion still shows "+" plus the main stat plus "%", and every other type except FoofPowder and ControlBomb shows the main stat bare. EnragePotion's own attack-speed value also reads Power_STUN, so the number on the panel and the number applied in battle come from the same place. For ControlBomb's description, {X} must get the main stat and {Y} the duration, not the other way round. The amount label is set in two places, the initial fill and the brewing refresh, and both need the capacity accessor or the two will disagree.

Beyond this file, the tooltip, donation item, BottleOfGrog, EnragePotion and PlaceableItem are being brought onto the same accessors. Any remaining callers of the old names elsewhere in the project still need a look, and so does whether UnitManager keeps the old methods at all. The price used for display and the price used in the affordability check must go through the same accessor in both the buy and upgrade paths, or the panel could show one price and charge against another.

A test should set up a known consumable and check the panel's outputs. The price label should equal what the buy handler compares against doubloons, so with a price of 50 and 30 on hand the shortfall requested is 20. The amount label should read amount over capacity. The upgrade price should be right, and the current and next effect for a duration type and for EnragePotion should be correct. The ControlBomb text should carry the stat in {X} and the duration in {Y}.